In CarCell.RefreshView, the local variable that holds the car is named carPrefab, yet it holds a fresh instance placed under containerForCar, not the prefab asset. A reader can easily think the code is toggling or changing the shared prefab. The name should say what the variable really holds, and the method's behaviour should stay exactly as it is today.

RefreshView instantiates info.prefab under containerForCar when there is one. It calls HideLine and RefreshForShop on the result and sets its localPosition to zero. It then sets imageQuestion and imageLocked and shows or hides the car according to isComingSoon and isOpen. Every use after the Instantiate call acts on the spawned copy. The name carPrefab hints otherwise. Someone reading `carPrefab.gameObject.SetActive(false)` could wrongly fear the prefab itself is being changed. I rename the local to car. That matches how other spots in the codebase are getting clearer local names, such as cell, rect and allCells in the level selection and product and reason in the shop's failure handler. I don't want to fold the three branches together or move the visibility logic. That would widen a naming fix into a behaviour change.

Nothing outside the method touches this local, so no other code has to change. The null-initialised variable and the `if (car)` guards stay, so the cell with no prefab still works. The rename has to be applied to every reference, or it won't compile. A quick check that the shop still shows, hides and locks cars as before is enough.